The file-backed CPU-ID provider leaves its input file open whenever loading fails partway through, for example on a malformed or truncated XML file. The handle then stays held until garbage collection, and later attempts to overwrite or re-read the same file can fail. The file should always be released once the constructor finishes, whether it succeeds or throws.

Right now the `FileBackedCpuIDProvider` constructor opens a `FileStream` on the given filename. It wraps it in an `XmlReader`, reads the `cpuIdInformation` start element, deserialises the six sections in turn, and only at the very end calls `reader.Close()`. If `ReadStartElement` or any `Deserialise<T>` call throws, that close is never reached. The stream then lingers until finalisation. The sibling drive-info and wireless-registry providers, and the three exporters, follow the same pattern, so they should all get the same treatment together.

I'll put the `FileStream` in a `using` block so it is disposed on every exit path. I'll keep the existing `reader.Close()` inside for the normal path; disposing the stream after the reader has been closed should be harmless. The alternative is a try/finally around the reader, or wrapping the reader itself in `using`. Wrapping the stream is the smallest change and matches what I'm doing in the other files. Deserialisation order and behaviour stay exactly as they are.

A test should feed the constructor a malformed file, expect the exception, and then check that the file can be opened exclusively or deleted straight away.